The coordinate unit test checks em and ex values by writing raw bytes into a coordinate value and calling the conversion routine directly. That is the only reason the coordinate struct keeps its own fields. I want em and ex covered through the same string-parsing path as the other units, so the struct can become opaque like its neighbours.

CoordinatesConvertInEachUnit loops over unit strings ("3", "3px", "72pt", up to "50%") and runs each through Module1.parseCoordinate with an orig of 10f and a length of 100f. After the loop it builds an NSVGcoordinate by hand. It writes 2f at offset 0 and a unit code of 8 or 9 at offset 4, then calls Module1.aiy and expects 20f for em and 10.4f for ex. That ties the test to the numeric unit codes and the struct layout. It is also why NSVGcoordinate still declares value and units fields, when the other opaque structs are just sized blobs.

The plan is to add "2em" and "2ex" to the string table, expecting 20f and 10.4f with the same three-digit tolerance, and drop the manual block. The string parser should reach the same em/ex branch, so the test still pins the font-size-based scaling without knowing the encoding. I then reduce NSVGcoordinate to an empty 8-byte struct and shorten its comment. I still need to check that nothing else reads .value or .units before removing them.